A comment above the row-button commands in this view model has grown into one overlong line. It explains that each button's parameter is the row's _stavkaEditLayout and that its BindingContext is the line. I want it easier to read, with its meaning unchanged.

Above ButtonClickAtribut, ButtonClickedSubstract and ButtonClickedAdd sits a single long comment. It says these are the row buttons of StavkePRPView.xaml, that their parameter is the row's _stavkaEditLayout, and that the layout's BindingContext is the line. That fact matters, because each command casts v.BindingContext to StavkaPripremePrimke. The subtract and add commands also pass v.BindingContext on to UpdateStavka. The content is right, but the line runs far past a comfortable width, so it is hard to read in a normal editor pane.

I am keeping the wording almost unchanged and only breaking it into two comment lines. I turn the colon into a sentence break at the point where the explanation of the parameter begins. I am not rewording the comment, moving it, or touching the commands, so behaviour stays exactly the same. Nothing else in the file needs to change, and no test applies, since only a comment changes.